The doc comments on several UI scripts, including the course select, spell out behaviour in detail: locking, purchase flow, rating names, digit sprite naming. Those details are not backed by the code beside them and can drift. The comments should claim only what is dependable.

The class summary on StageSelectGUI promises a button per course that stays locked until released. It also says a released course leads to the free-fishing conditions and a locked one opens its purchase. The summary on SettingLockGUI says it shows the lock on each course not yet released. The body I am touching only loops over m_LockIcon, and I am not checking the click handling or the purchase path here. So those claims are at best unverified, and they would quietly go stale if the flow changes. The sturdy part is the class's role as the main menu's course select, and the fact that CourseReleaseGUI sends SettingLockGUI after a purchase. I keep that and drop the rest.

Rewording each claim to match the code more closely would mean tracing every path, and it would still be a promise. Trimming is the lighter fix. The same pass applies elsewhere. The NumberCounter summary loses its sprite naming and zero-fill details. The EvaluationDraw comment on RodButtonGUI, which lists specific rating names, goes entirely. Nothing changes at runtime, so there is no behaviour to test. A build check that the file still compiles is enough.